The options window is being finished so that it fills its pages from the saved user settings each time it opens and writes them back on OK. Many options on the General, Service, Picons, Stream, Screenshots and AirVideo pages, and the choice to load a list automatically, have nowhere to be stored yet. Whatever the user picks there, such as autosave, deinterlace mode, reconnect, info bar delay or screenshot format, is lost on restart. Every one of these options should persist between sessions, and a fresh install should start from sensible defaults that keep today's behaviour.

The settings class defines each user-scoped setting as a typed property over the indexer, with a DefaultSettingValue attribute. It already has restart, epgrefresh, autoselectrow, renamedbouquetlink, infobareventchange and the picon sizes. There are no entries for most controls on the options pages. FormOptions is about to load every page's controls from My.Settings when it becomes visible and save them on OK. Any control without a matching property has nothing to read or write, so its value cannot survive a restart.

I'll add one property per control, following the existing pattern, so the options window can map control to setting one for one. The boolean options (autoload, autosave, autoreload, hardreset, zapping, dynamicfilter, loadlist, exportpiconsinside, reconnect, savestream, savescreenshot, deletevideofiles) default to "False". The features they switch on then stay off on a fresh profile, as they effectively are now. autoload goes next to restart and epgrefresh because it belongs with those startup flags. The rest go in one block, with a comment naming the pages they serve.

For the values that come from text boxes or combo boxes I'm choosing string settings instead of integers or indexes. These are listdelete, infobardelay, deinterlace, visualization, screenshotformat, screenshotresolution and screenshottype. The controls show and hold text, and FormStream already reads the delay as text through Conversions.ToInteger(Options.TB_InfobarDelay.Text). It also passes CB_Deinterlace.Text.ToLower() straight to VLC as the mode name. Keeping the text means that reordering or extending a combo list does not shift what a saved value means. An integer setting would force conversions in both directions and would still need the text box to accept free input.

The defaults have to fit the lists FormOptions fills. deinterlace and visualization default to "none", the first entry of the lists it adds. FormStream treats index 0 of the deinterlace list as off, so the default adds no deinterlace arguments. screenshotformat defaults to "jpg", the first of jpg, png and bmp. screenshotresolution defaults to "720", screenshottype to "all", listdelete to "7" and infobardelay to "5". The info bar default matters most: FormStream multiplies that text by 1000 for TI_InfoBarShow.Interval. An empty or non-numeric value would throw there and end up in the stream error path, so the default must be a plain number. Checking what the user types is probably left to the pages through TBError, not to this class.

Nothing else in this file needs to change. The new properties carry their own defaults, so older user config files without these keys simply fall back to them. I still need to check that FormOptions reads and writes exactly these names. A mismatch between a property name and an indexer key would only fail at runtime. I also need to check that each combo box assigns its Text or selects its item correctly when the stored string is missing from its list.

A test should pin down three things. First, a fresh settings instance returns the stated defaults: the booleans false, "none" for both VLC options, "jpg", "720", "all", "7" and "5". Second, setting a value through the options pages and pressing OK round-trips it through My.Settings into the controls on the next open. Third, FormStream turns the stored delay and deinterlace choice into the interval and VLC arguments it builds.